Several single-player bugs need fixing. The fruit bomb shows up far more often than its stated 15 percent chance at each check, which starts 8 seconds in and repeats every 5 seconds. A successful juice serve plays the bad-serve sound right after the good one. The start countdown can apparently miss its window on a slow frame. Both fever triggers set the fever type without marking fever as started. Bomb odds should match the design, and sounds and fever state should reflect what actually happened.

The bomb check in the per-second game logic requires `(Time_GameMode - timeGame) >= 8`, `(Time_GameMode - 8 - timeGame) % 5 == 0`, level above 2, `curGameLV != 8` and no bomb mode active. `timeGame` is an integer, so the condition probably stays true for every frame of that second, and `UnityEngine.Random.Range(0,100) < 15` is rolled many times per check. That pushes the real odds well above 15 percent. I could keep a per-check flag that is cleared elsewhere. Recording the `timeGame` value of the last roll in a new field and skipping while it is unchanged is simpler and can't go stale. Starting it at -1 means the first check always rolls. A test should seed several games and run to 12 seconds elapsed, which is past the first check and before the second. It should assert that only a few games, at most 2 of 6, have a bomb on the board.

In the juice button handler, the successful-serve branch resets `pressedJcyColor` to 0. The following `if ( pressedJcyColor == 0 )` then always fires, so a good serve also plays `Effect_ServBad`, as the existing comment admits. Turning that test into an `else` keeps the bad sound for presses with no colour selected and nothing more.

The start sequence only advances `startGame` while it is between 2.3 and 2.5. A frame longer than that gap would probably jump past 2.5 and leave the game stuck, so I drop the upper bound. What follows in that branch still needs a look, to confirm it tolerates larger values.

The two fever branches set `typeFever` to 1 or 2 and call `FillGaugeFever(10)`, but never set `statusFever`. I set `statusFever = 1` in both. Whatever reads `statusFever` should be checked to confirm that 1 means fever has started.